The drawing helpers in the Utility class each open and commit their own transaction, always draw where the helper chooses, and return a handle number. Code that already holds a transaction and a target block table record, such as the DTM drawing and labelling routines, cannot add a 3D polyline or a text to that transaction and space and get back an ObjectId. It also has no way to erase a batch of entities it created earlier. I want these helpers to work inside the caller's transaction and space, plus a one-call erase of several entities. Existing callers should keep working.

Today DrawPolyline(List<Point3d>) and the long DrawText overload each start a transaction on the shared database, append the entity, commit, and return Handle.Value as a long. That fits one-off commands. It does not fit routines that draw many entities in one pass and want them to commit or roll back together, into a space they already opened. It also does not fit code that works with ObjectIds rather than handles. Calling the existing helpers from inside an open transaction would nest transactions and commit pieces independently.

I'll add overloads that take a Transaction and a BlockTableRecord and return the ObjectId. For the 3D polyline, the Polyline3d has to be appended to the space and registered with AddNewlyCreatedDBObject before any PolylineVertex3d is appended. Each vertex is registered in the same transaction. The layer defaults to ACI colour 7 through CreateAndAssignALayer. The text overload mirrors the existing DrawText properties: position, height, string, rotation from the Vector2d angle, and layer. One thing still needs a look is whether CreateAndAssignALayer opens its own transaction. If it does, calling it while the caller's transaction is open is nested, and I need to confirm that this behaves as expected.

I'm making the list-based DrawPolyline an extension method so callers can write points.DrawPolyline(). Its signature and behaviour stay the same, so existing calls still compile. The new overload has four parameters, so overload resolution stays unambiguous. EraseObject takes a list of ObjectIds and erases them in one transaction with a single commit. It probably expects live ids, because an already-erased id may throw when opened for write. A test should check three things: a polyline drawn this way has all the points in order, its layer is as given, and it disappears only if the caller's transaction is aborted. EraseObject should remove every listed entity.